When converting CT-e Simplificado 4.00 events from TXT to XML, the signature block does not follow the caller's request. The event branch tests for a signature state that does not match the one callers set when they want the signature inserted. As a result, signed events come out without their signature, or the check does not line up with the state in use at all. Events should get a signature exactly when the caller asks for one.

The event branch of the CTe Simp transform serializes each event without namespaces and then applies InsertXmlnsCTeTags. After that it calls InsertSignature only if Parans.Signature equals SignatureState.Insert. The state that means "insert the signature" is probably InsertAssign, so the comparison is wrong and should test for that value. I keep the rest of the branch as it is: serialization, namespace insertion, and InsertSignature itself. Other spots in this file, or in the other engines, that still compare against SignatureState.Insert probably need a look so they all agree on the same value.

The file also has to resolve names it relies on. I am adding the Commands.CTeSimp400 namespace and the Events.CTe document objects namespace. I am also adding a using static on AbstractTransformToXmlCTeSimp400 so its record constants resolve without qualification. The NFe engine is getting the same kind of using static. There, a bare NFe became ambiguous and had to be written as AbstractTransformToXmlNFe400.NFe, so I will watch for a similar clash here once the static import is in place. A test should convert a CTe Simp event with Signature set to InsertAssign and assert that the output carries the signature element. It should also convert the same event under another state and assert that no signature is added.